The four background-worker handlers that calculate indicators are near-identical copies. Each builds a CalculateIndicators over the same data collection, runs it for its own ticker range, and reports any exception the same way. Only the range number differs, and each handler carries its own doc comment describing its range. Any change to error handling or setup has to be made four times, which invites drift between them. I want the shared behaviour to live in one place and the range descriptions gathered together, without changing what each worker does.

Each of calculateIndicators1 through 4 BackgroundWorker_DoWork wraps new CalculateIndicators(dataCollection).Run(n) in a try/catch that passes the exception to SendErrorReport. The only thing that varies is the literal n from 1 to 4. The doc comments split the tickers into four ranges: below DRN, from DRN up to KBWP, from KBWP up to REDF, and from REDF on. That is four copies of the same logic, so it is easy for one handler to fall out of step when someone edits error reporting.

I'll pull the body into a private method, CalculateIndicatorsOfTickerRange(int threadNumber), that does the construction, the Run call and the catch. Each handler keeps its name and its internal signature, because the workers are presumably wired to these handlers elsewhere and that wiring probably needs a look, not a change. Each handler becomes a single call with its range number. I'm not collapsing the four handlers into one handler that reads the number from e.Argument. That would mean changing how each worker is started, which is wider than this cleanup needs. I'll move the per-range comments into one summary on the helper so the mapping from number to range reads as a whole. calculateIndicators1BackgroundWorker_RunWorkerCompleted stays untouched.

Behaviour should be identical. Every worker still builds a fresh CalculateIndicators, passes the same number as before, and swallows exceptions into SendErrorReport. No edge cases change. The parameter is named threadNumber because Run seems to treat it as a thread or slot index, and the helper doesn't validate it, just as the old code didn't. If a test exists, it should check that each handler still reaches Run with its own number from 1 to 4, and that an exception still goes to SendErrorReport instead of propagating out of DoWork.